In the ITranslate4 options dialog, the "key changed but never tested" confirmation sometimes appears when the key has not really changed. This happens when the stored key is empty or has surrounding spaces. Also, choosing Cancel in the second confirmation prompt still closes the dialog. Unchanged keys should not trigger the warning, and Cancel should keep the dialog open.

The OK handler compares txtKey.Text.Trim() with ITranslate4Settings.Instance.APIKey as stored. The save branch then writes txtKey.Text untrimmed, so the stored value can keep leading or trailing whitespace. When it does, the trimmed textbox never equals it. A null stored key never equals even an empty textbox. Either way the dialog wrongly believes the key changed. It then asks for confirmation and may overwrite the languages. I'll normalise both sides by comparing against (APIKey ?? "").Trim() in both conditions, so the confirmation check and the save check agree. I'm leaving the stored value as typed; trimming on save would be a separate behavioural change.

The other handler shows an OK/Cancel MessageBox and calls Close() on OK. On Cancel it does nothing, yet the form still closes. That is probably because the button has a DialogResult set, which needs a look in the designer. Setting this.DialogResult to None in the else branch keeps the form open. Tests should cover a null stored key with an empty box, a stored key with trailing spaces, and Cancel leaving the form open.